Validation issues in the plugins validation layer carry both a localized Message and an InvariantMessage, and the InvariantMessage is meant to hold the culture-neutral text so logs, support tooling and cross-locale comparisons all see the same wording. Today, when the localization culture is not invariant, the "invariant" message is still looked up in whatever UI culture the thread is running under, so users on non-English locales get translated text in a field that should be neutral. Every validation issue factory should fill InvariantMessage with the neutral-resource text, whatever locale is active.

Each factory method in this file builds a ValidationIssue with a localized Message, a ValidationCode, the ResourceKey, and ResourceFileName "ValidationIssue" and ResourceGroupName "Plugins". Then it checks IsInvariantUICulture against Globalization.ValidationIssue.Culture, and only when that culture is not invariant does it set InvariantMessage. The intent is clear: when the caller is localized, also record the neutral wording for the same key.

The problem is the lookup itself. It calls ResourceManager.GetString with only the key. That overload resolves against the current thread's UI culture, not the neutral resources. So in exactly the case where the branch runs, a non-invariant culture, the lookup most likely returns a localized string. Whenever satellite resources exist for that culture, InvariantMessage ends up matching Message, or at least is not neutral. Anything downstream that groups, logs or compares on InvariantMessage then varies by the user's locale, which defeats the purpose of having the field.

The fix is to ask ResourceManager explicitly for CultureInfo.InvariantCulture in every one of these assignments, such as SFTPUsernameShouldBeNoMoreThan100InLength, ShortCodeCannotBeANegativeInteger and SiteIDShouldBeGreaterThanZero. Passing the invariant culture makes resource fallback go straight to the neutral resources. One alternative is to change the thread's UI culture around the call, but that is clumsy and leaks state. Another is to read the designer's Culture property and temporarily reset it, but that is shared static state and would race with concurrent callers. The per-call culture argument is local, has no side effects, and fits the existing one-line shape of each method, so I'll use that. I'll leave the guard condition, the key strings and the other properties exactly as they are.

On edge cases: a key missing from the neutral resources still yields null from GetString rather than an exception, because no formatting wraps the lookup. That behaviour doesn't change. When the culture is already invariant the branch is skipped and InvariantMessage stays unset, also unchanged. Some methods reuse the same local variable name, for example issue297 appears in two methods. That's harmless because each is scoped to its own method, and I won't touch it.

The same pattern appears in other validation files. Some check the culture with the extension form, Culture.IsInvariantUICulture(), and assign to locals named issue or entity. Keys like PleaseProvideTheStateResultFolderPath, AppIdCannotExceed100Characters and NoKeywordHasBeenProvided need the identical culture argument, or the behaviour stays inconsistent across the factory set. I should search the project for every ResourceManager.GetString call that feeds InvariantMessage and update them all together. If these files come from a template, the template probably needs the same edit so the fix survives regeneration, and that is worth checking.

A test should set the resource Culture and the thread UI culture to a non-invariant culture that has a translated entry for at least one key. It should then call a factory such as the SiteID or ShortCode one and assert two things: Message carries the translated text, and InvariantMessage equals the neutral-resource string for that key. A second case should run under the invariant culture and assert that InvariantMessage is left unassigned, pinning down that the guard still behaves the same.